The comments on the Python interpreter's runtime types still describe "phase one" limits, saying function closures are a shared top-level scope and that the math module is restricted in a phase-one way. These notes are now stale and mislead readers. They should describe current behavior without the phase-one qualifiers.

The Closure field on the function object holds a PyScope, but its comment says that in phase one this is the shared top-level scope. That no longer matches what the field means. It is simply the lexical scope captured when the function is defined. The PyModule summary has the same leftover "current phase one" wording in front of its note that math exists only as a math.xxx attribute space. Both are comment-only fixes, so I remove the phase-one qualifiers and keep the rest of each sentence.

Whether closures really capture the defining scope now depends on how function definition and call are implemented elsewhere. I should check that before the comment claims it. The math description stays as a plain statement. No behavior changes here, so nothing new needs testing in this file. If the closure behavior is real, a test that defines a nested function and reads an outer local would back up the comment.